When prices are recalculated for only selected products, movements within a day are ordered differently than in a full recalculation. The first bucket is chosen by the document being a receipt type rather than by the movement being a receipt side. Non-transfer receipts on other document types can then be priced after issues, which gives wrong costs. A filtered recalculation should order movements exactly as the unfiltered one does.

Today the unfiltered branch orders each day by PoradiPrepocetCen and then by a rank. Rank 0 is non-transfer receipts, rank 1 is transfer issues, rank 2 is transfer receipts, rank 3 is the rest. The branch filtered by KliceProduktuKPrepoctu gives rank 0 when x.Doklad.DataInfo.Oid equals typPrijemka.Oid instead of testing x.Strana == DruhPrijemVydejEnum.Příjem. So a receipt-side movement on another document type that is not a transfer drops into rank 3. It then follows transfer issues and transfer receipts and is not part of the balance those issues are priced from. It probably also means a receipt-type document's issue-side line, if one exists, goes too early. The comment even records this divergence as if it were intended. The fix is to use the same side-based condition, so both branches match, and to reword the comment.

The same condition appears in two other places, the filtered branch in another class and a month-grouped ordering, so I change those too. Whether typPrijemka is still used after that needs a look. A test should recalculate one product that has a non-transfer receipt on a non-receipt document type and an issue on the same day. It should check that the issue price matches the full recalculation.